The command decoding and tile-loading code carries leftover clutter: a command table lookup whose result is never used, and casts to Double on values the Point constructor already accepts. This noise, probably also showing as compiler warnings, hides real issues. Tidy it without changing behaviour.

After building the argument string, the decoder fetches Params.commandIndex[commandIndex] into cmdEntry, and nothing in the method reads it. I'll drop the lookup rather than find a use for it. The one thing to confirm is that the lookup never served as a hidden bounds check. If commandIndex could be out of range at that point, the indexer would throw today and would not afterwards, so I still need to look at where commandIndex is validated. In the tile-loading loop, vertex1 to vertex3 are built from v1 to v9 with explicit (Double) casts. Those values probably already convert implicitly to whatever Point takes, so I'll pass them directly.

Sibling cleanups go with this: a shadowing local of commandIndex in the command switch, the copies of name in repeatlinear and repeatpolar, and the temporary in the rounding helper. A test should pin down that imported tile vertices and the names of repeated tiles come out identical.